The Lupin dungeon panel can throw a null reference when no Lupin dungeon season is active or when the user's Lupin dungeon data has not loaded. The season is cached once at setup. The expiry-timer text and the reward-monster list then use it without checking, and the battle button reads the user's clue ticket count without checking either. The panel should stay usable in these states. It should show no timer or rewards when there is no season, and it should refuse battle with the usual "need more clues" message when user data is missing.

The panel stores mLupinDungeonSeason from GameDataManager.instance.GetCurrLupinDungeonSeason() during setup. The setup comment says this cached value is later used without a null check by the timer and reward code, while the battle button looks the season up again. The timer method guards mLblExpire but then reads mLupinDungeonSeason.close_date directly. The refresh code sets mLblBtnClue from a fresh lupinDungeonSeason lookup, then goes on to build the reward monsters from the cached field. The battle handler compares UserDataManager.instance.UserLupinDungeon.clue_ticket_count with the season's required count without checking the user object. Any of these can dereference null when no season is running or user data has not arrived.

I could re-fetch the season everywhere, as the battle button does. But the cached field is what setup decided the panel represents. Guarding at each use is the smaller change and leaves the flow as it is. In the timer I add the season check to the existing mLblExpire condition, so strLeftTime stays empty. In the reward section I return early before the layout math, after the clue label has already been handled. For the battle button, a missing user record is treated the same as too few clues. The player gets the uid_event_lupin_more_clue confirm box and no crash. The setup comment also needs rewording so it describes the guarded behaviour.

Tests should cover three cases. With no current season, the timer and reward refresh must not throw, and the reward list stays empty. With UserLupinDungeon null, pressing battle must show the message box and return. With valid data, behaviour must be unchanged.